The logger factory in CCRSAppSvr is hard to read. In GetLogger and ToggleDebugLogLevel the logger being worked on is held in a variable called `tmp`. In the toggle loop, the name `logger` actually holds a type-name string, which is misleading because the same word means a CCRSLogger everywhere else. Please rename these so each name says what it holds. Behaviour must not change.

GetLogger takes `_logLock`, creates the `loggers` Hashtable if it is missing, and looks up `type.FullName`. If there is no entry, it reads the NNU config, builds a CCRSLogger, initialises it and caches it. The method stores the logger in a local called `tmp`. ToggleDebugLogLevel has the same `tmp` local, and its foreach over `loggers.Keys` names the loop variable `logger` even though it is the string key. A reader expects `logger` to be a CCRSLogger, so `loggers[logger]` reads like a mistake. That confusion is the whole problem; the logic is fine.

I'll rename the local CCRSLogger in both methods to `logger`. That frees the name, so the key becomes `typeName`, which matches how the table is keyed by `type.FullName`. The loop variable has to move off `logger` anyway, because C# doesn't allow it to share a name with a local in the enclosing scope. I'm keeping the local declared outside the lock, as it is now, rather than moving it into the loop. That keeps the change to names only. The lock scope, the null checks, the `as` casts and the return value all stay the same. Since nothing else references these locals, no other code needs to change. Existing tests of GetLogger's caching per type, and of the log level toggling across every cached logger, should pass untouched.